LoadBackground tracks the selected theme's id in a variable called `a`. That name says nothing about what the value is, so the method is harder to read and maintain. I want it renamed to say what it holds, with behaviour left exactly as it is.

LoadBackground starts a local at 0, which the comment says is the fallback theme id when nothing is marked selected. It then walks Customization.CustomizationMain.Data.Themes, takes the id of the first entry whose selected flag is set, and breaks. If that id differs from CurrentBackground, or the holder has no children, it calls InstanceBackground with it. The logic is fine. Only the local's name, `a`, hides that it is the selected theme id. Renaming it to selectedId makes the comparison and the call read naturally.

This belongs with similar clean-ups elsewhere, such as `shit` becoming angleDifference and `i`/`j` becoming type/count in the bonus prize code. I am deliberately not restructuring the loop. For example, I could return early or pull the id lookup into a helper, but either would widen a pure rename. The variable is local, so no other code needs to change. No new test is needed. Existing behaviour should still cover three cases: the default 0, a rebuild when the holder is empty, and a rebuild when the selection changes.